In the multi-page SVG export, the variables that track page numbering are named misleadingly. `headerAdded` holds the suffix number for extra pages, and `first` is true for every page except the first. Rename them so the names match what they hold, to make the loop easier to read and maintain. Exported filenames must not change.

The export loop starts a counter at 2 and a boolean at false. On the first page the boolean is false, so the chosen filename is kept. After each page it is set true, so every later page is written as name_N.svg, with N taken from the counter, which goes up once per numbered page. The comments already describe this correctly. The names don't: `first` is true exactly when we are not on the first page, and `headerAdded` has nothing to do with headers. It is the page number in the suffix. I'm renaming them to `pageNumber` and `pastFirst`. Flipping the boolean's meaning would also work, but it would mean inverting every condition and the final assignment, which risks changing behaviour. A pure rename keeps the logic identical.

Each variable is used only inside this method: the declarations, the filename construction, the success-message condition, the increment and the final assignment. Every use has to be updated together. Nothing outside this file changes. A test should confirm that a three-page export still writes name.svg, name_2.svg and name_3.svg, and that only the numbered files are reported as saved.